When adding medicaments to a group of a treatment disease template, the selection dialog lists every medicament of that template. This includes ones already linked to this group or to another group of the same template. Users can pick a medicament twice or put it into several groups, which produces duplicate or conflicting links. The picker should offer only medicaments of the template that no group uses yet.

The selection parameters allow multi-select and fetch the display name. The hidden filter has one criterion, limiting TREATMENT_TEMPLATE_LINK_MEDICAMENT to the current group's TreatmentDiseaseTemplate. Nothing excludes medicaments already bound through TREATMENT_TEMPLATE_MEDICAMENT_LINK_GROUP records, so they appear again in the list.

I'll collect the TreatmentTemplateLinkMedicamentID of every link group, both from the current group's TreatmentTemplateMedicamentLinkGroups and from each group in TreatmentDiseaseTemplate.TreatmentTemplateMedicamentGroups. I'll put them into a LexemList of ConstOperand values and add a NotIn criterion on siaTreatmentTemplateLinkMedicamentID to the hidden filter.

The current group is walked on its own as well as through the template's collection. If it is new and not yet in that collection, or holds unsaved links, its in-memory links still count. Duplicate IDs in the list are harmless for NotIn. If the list is empty, I skip the criterion, because an empty NotIn may build invalid SQL. The template filter stays as it is.

Reading .Value on the ID assumes every linked medicament is already saved. Links to freshly created, unsaved medicaments would throw here, so that needs a look. I'm not sure what the final boolean argument of Criterion means, so I'll check its semantics. A very large template could produce a long IN list, but these templates are probably small.

Tests should open the picker for a group in a template where some medicaments are linked in this group, some in another group, and some in none. Only the unlinked ones should be offered. A template with no links at all should still list everything without error.